The scene builder for tests does not lay out the hero and the battle HUD the way the game expects. The hero is its own main body: death hides the hero itself, and reviving shows the bodies again. With the main body built as a separate child, a revived hero probably stays hidden. The HUD also has no auto plane to hold the auto battle button, so the rule that auto battle opens only above a set level cannot be checked. The built scene should match the game so that the revive and auto-battle-by-level tests mean something.

Right now the builder makes a "Player" object, then a child "Body" on the same layer that carries the main Body and the BoxCollider2D. The game, as I read it, treats the hero object as the main body: Role.Dead hides the hero, and Player.Revive brings it back by showing the bodies through Body.Refresh. With the main Body on a child, that refresh probably shows the child while the hidden hero stays hidden. So I put Body (main = true) and the BoxCollider2D straight on the hero and drop the child. I could keep the child and also show the parent in code, but that bends the game to fit the test scene. The sizing code then has to change too: it finds the collider with GetComponentInChildren(true), and with no child a plain GetComponent on the player is the honest lookup. I still need to check that nothing else looks up a "Player/Body" path.

For the HUD, BattleHud only builds skillBox with its four PlayerSkillImage slots. I add an "autoPlane" child with an "autoBtn" Button, set it on panel.autoBtn, and start the plane inactive. The game shows the plane above Constant.autoBattleLevel, so it has to start hidden, or the level gate would be met from the very start. The button's path becomes BattleUIPanel/autoPlane/autoBtn, so the tests that press the old BattleUIPanel/autoBtn path must change.

The tests should pin down both parts. At a low level, pressing the auto button should report "is not shown" and leave autoBattle false. After the hero is set to level 11, pressing it should turn auto battle on and save it, and pressing it again should turn it off. On the death side, with the debug blow, whether the hero revives or the player declines the ad, the hero must end up in the state the game means, not hidden by an extra child.